The indicator control library's number text box and captioned check box now use a consistent Get/Set naming scheme. Reading a number box is now GetValue, and a check box is read and written through GetChecked and SetChecked. This configuration panel still calls the old accessor names on those controls, so it no longer lines up with the controls it wraps. The panel's public properties should keep their names, types and behaviour, including the existing int conversion, so that code which reads and writes the test limits through this panel is unaffected.

This panel exposes a long run of int properties: the H and V Max/Min limits for the Inner, Top, Bottom, Left and Right regions, plus SampleNum and EdgeNum. Each one reads its backing number text box with ReadValue, casts the long result to int, and writes with ShowValue. There is also a SinglePointEnabled Boolean that reads uctisSinglePointTst through IsChecked and writes it through ApplyChecked. The properties do nothing beyond forwarding calls. That means the only thing tying them to the controls is the method names.

The need comes from the control library moving to uniform Get/Set accessor names. The other panels are being moved over at the same time. The small-area test panel and the delta test controls switch ReadValue to GetValue and IsChecked/ApplyChecked to GetChecked/SetChecked. Their designer code switches MaxValue/MinValue to Maximum/Minimum, NumberMode to NumberStyle, and UseFormat, EnableRangeCheck and EnableAutoFormat to SetFormat, SetRangeCheck and SetAutoFormat. In this file I only need the getter rename on the number boxes and the two check box calls. ShowValue keeps its name, so every setter on the number-box properties stays exactly as it is.

I am doing a straight rename at each call site. I considered adding old-named forwarding methods to the controls so this file could stay untouched. I decided against it because the other panels are already moving to the new names, and keeping two sets of names would undo the point of the cleanup. Wrapping the reads in a local helper would also hide the mismatch instead of fixing it. The call sites stay one-liners, and this file ends up looking like its siblings.

Behaviour has to stay identical. The doc comment above the limit properties says the cast is deliberate: values outside the int range wrap instead of throwing. So I keep the plain (int) cast around GetValue and do not switch to checked arithmetic or Convert.ToInt32. The comment on SampleNum notes that its box has no TextChanged validation attached, unlike the Min/Max boxes. The rename does not touch that either way. SinglePointEnabled should still return whatever the check box reports and still push the value straight through on set.

This file's matching designer file probably still sets MaxValue/MinValue and calls UseFormat, EnableRangeCheck, EnableAutoFormat and the NumberMode enums on these same boxes. It needs the same treatment as the other designers or the panel will not build. That designer change is already in the set; I still need to confirm it covers every number box here. Any TextChanged handlers in this file that touch the boxes may also call the old names, and that needs a look too. A project-wide search for ReadValue, IsChecked( and ApplyChecked( is the quickest way to be sure nothing else still uses them. The compiler will also flag any leftovers.

A test should check that each limit property round-trips. Set a value, read it back, and get the same int for every one of the twenty limits, plus SampleNum and EdgeNum. That also catches a property wired to the wrong box. It should also cover a value that does not fit in an int, confirming the getter wraps and does not throw, so the documented cast behaviour is pinned down. For SinglePointEnabled, setting true and then false should each be reflected on read.